Some of the code that loads saved models and platform state has redundant casts, and a nearby helper keeps unused temporaries behind a ReSharper suppression comment. This noise makes the deserialization paths harder to read. Clean it up without changing behavior.

In two places the file calls BinaryFormatter.Deserialize on the opened stream and casts the result to object, or Object, before storing it in a variable of that same type. Deserialize already returns object, so the cast does nothing and only clutters code that is already hard to follow. I drop the casts and keep everything after them the same. The as IwTArray<object> check, the null handling, the timer.ShowAndReStart call and the is PlatformContext test all still see the same reference.

A related helper does the same kind of thing. It copies the enumerator's Key into a variable it never uses, hidden behind a ReSharper suppression, and then stages Value through two more locals. I reduce that to returning (Power.Node)en.Value directly. The cast, and the exception it throws on a mismatched type, stay as they are. None of this changes behavior, so existing load tests should keep passing unchanged.